The third protection zone does not appear correctly on the main view. Its screen points never get computed from the current field set, and they do not move with the other fields when the view shifts by a grid width. As a result, zone 3 is missing or misplaced while zones 1 and 2 display properly. It should be converted and shifted the same way those two zones are.

When the current field set loads, the loop over j converts fsCurrent.pfProtectZone2 into pAlarmField and fsCurrent.pfProtectZone1 into pProtectField through PhysicsToScreen. It does nothing with pfProtectZone3, so pProtectZone3 keeps whatever it held before. Separately, the shift loop adds ps.iGridWidth to X for each non-empty pProtectField point before calling picMain.Invalidate(), and zone 3 gets no such shift. Zone 3 therefore never follows the field-set data or the view offset. The simplest fix is to handle pProtectZone3 right next to the existing zones: convert it in the same j loop and shift it in the same i loop, keeping the IsEmpty guard so unset points stay empty rather than becoming a bogus point at the offset.

I need to check that pProtectZone3 is allocated with the same length as the other arrays. If it is not, indexing it with the same loop counters could throw. I also need to check that the paint handler actually draws it. A test should load a field set with a known zone 3, shift the view, and confirm the zone 3 points sit at the converted positions plus the grid width, while empty points stay empty.